Several local variables in the SendTo code have misleading names. In the upload controller, a method-local snapshot is named m_filesToUpload, using the member-field prefix, so it reads like a class field. Elsewhere there are similar slips: a combo box cell called row, a date flag called dataMissing, a doubled undoUndoCheckOutFile, a stray 2 suffix, and a misspelled _pcrocesstext. These should be renamed to say what they hold so the code reads correctly. Behaviour must not change.

In the upload method, inside the lock, the code copies m_selectedFiles into an array so the list cannot change in the middle of the retry passes. It stores that copy in a local named m_filesToUpload. The project uses the m_ prefix for fields such as m_selectedFiles, m_metadata and m_view, so a reader easily takes the local for shared state. The snapshot exists so the list cannot change in the middle of the retry passes. I'll rename it to filesToUpload everywhere it is used: the remaining count, the argument to ProcessItems, the total passed to AskRetry inside the failure callback, and the final check against completedFiles.Count(). Because the callback captures the local, the rename has to cover it too. Otherwise it won't compile, or it would silently bind to some field of the same name if one exists, which I should check.

The same cleanup goes through other files. The DataGridViewComboBoxCell variable becomes cell, dataMissing becomes dateMissing, undoUndoCheckOutFile loses its doubled word, assembly2 and fvi2 drop their suffix, and the _pcrocesstext backing field is spelled properly. ProcessText stays the public name. I'm deliberately not touching logic, not even the unchecked cast that the nearby comment warns about, so this stays a pure rename. No new test is needed. The existing upload and retry behaviour should pass unchanged, and a clean build is the main check.